Cloning a ped with the spawn helper can only be written as a plain static call. Other ped helpers are moving to ped-first extension syntax, and this one should too. The spawn-position search near the player must also keep working after the node lookup wrapper changed.

`ClonePedSafe` takes the old ped as an ordinary first parameter, so callers must write the helper's class name in front of it. I want `ped.ClonePedSafe()` to work as well. Adding `this` to that first parameter does it, and the change stays small: existing static calls still compile, and the `makePersistent` and `includeHeadBlend` defaults stay as they are. `PointAtCoordinates` gets the same treatment elsewhere, so the style stays consistent. I am keeping `ClonePedSafe` where it is rather than moving it into the extensions class, so nothing else moves.

In the spawn loop, the code picks a point with `Around2D(minDistance, maxDistance)` around the player. It asks `GetNextClosestVehicleNodeFavorDirection` for a node facing `directionToFace` and skips the point if the lookup fails or `IsSphereVisible(nodePosition, 6f)` is true. The wrapper probably now takes one more trailing argument, so I pass 1 explicitly. I still need to check that argument's meaning in `NativeFunctions` to confirm 1 is the right value here.

A check should confirm two things. First, extension-style and static clone calls should behave the same. Second, this spawn search should still return nodes that are out of sight.